The text viewer dialog's controls have runtime names that do not match their fields: the toolbar, body panel, group box, text box and the form itself carry opaque names such as "m1toolstrsh_000", "REG_000" and "zxc_fm000". The close button's field is also named ButtonHelp, though it closes the dialog. Tests that look up controls by name have to hard-code these meaningless strings, which makes them brittle and hard to read. Each control's name should match its field, and the close button should be called what it is, so tests and maintainers can find controls by a sensible name.

Today TextViewerForm declares a ToolStripButton field called ButtonHelp, labels it "閉じる(&C)", and wires its Click to ButtonClose_Click. The doc comment above the field already says it is the close button. The key handler calls ButtonHelp.PerformClick() for both Return and Escape. So the field name is simply wrong for what the control does, and anyone reading the key handler would think Enter opens help.

The runtime Name properties are a second problem. InitializeComponent assigns strings that don't correspond to anything: the ToolBar is named and captioned "m1toolstrsh_000", Body is "reference_manual_000", GroupBox1 is "desk_print_000", the descript text box is "REG_000", and the form itself is "zxc_fm000". Where these strings come from is unclear, but they are what lookups by name see. The tests probably use a helper like Dialogs.Text(text, "REG_000") to read the viewer's content, so those tests currently depend on these strings.

I'll rename the field to ButtonClose everywhere: the declaration, the two PerformClick calls, the construction, the AddRange on the toolbar, and the property block including its Name. Then I'll set each control's Name to its field name: "ToolBar", "Body", "GroupBox1", "descript", and "TextViewerForm" for the form. I'll also change ToolBar.Text to "ToolBar", since the old caption just repeated the old name and a ToolStrip's Text isn't user-visible. I could just fix the Name strings and leave the field, but then the key handler would still read as invoking help, so the rename belongs here too. The other direction, renaming fields to match the odd names, makes no sense.

The image lookup is the edge case I have to handle carefully. The button's image is loaded through resources.GetObject("ButtonHelp.Image"). If I rename the field, the designer will want "ButtonClose.Image", so the key in the form's .resx has to be renamed to match, or GetObject returns null and the button loses its icon silently. I'll rename that resource entry along with the code. The text "閉じる(&C)", the size, the Click handler and the dock/layout settings stay as they are, so behavior for users doesn't change; the Return and Escape keys still close the dialog.

Beyond this file, the tests that find the viewer's text box must switch from "REG_000" to "descript". The same tests also look up controls in the print options dialog by names like "bcy", "bde", "bdd", "bdg" and "bdi", so that dialog probably needs the same cleanup in parallel, to names like "tabControl", "categoryTextBox", "regionTextBox", "statusTextBox" and "ownerTextBox". I should search the project for any other lookups by the old strings, including the form name "zxc_fm000", before I'm done.

For tests, the key one opens the viewer, reads the text through Dialogs.Text with "descript", and asserts the expected content, e.g. "3030" in the order document case. It is also worth checking that Dialogs.Find can locate the "ToolBar" strip with a "ButtonClose" item, and that performing a click on it or sending Escape closes the form. That pins the names down so a later designer regeneration can't quietly bring back the old ones.